The cross-promotion manager misbehaves in three ways. Creating a second instance and initializing it throws, because the request headers are shared by every instance. On a platform that never supplies an advertising identifier, RequestAd waits forever and no ad is ever fetched. When a request gets no fill, an error reply, or an image that fails to load, nothing tells the game, so listeners on OnCrossPromotionFailed hear nothing. These cases should work cleanly: repeated initialization is harmless, requests go ahead with an empty advertising id where none exists, and every failed load is reported.

Today Initialize adds "Content-Type" to the static headers dictionary with Dictionary.Add. A second Initialize call, whether from a new instance or the same one, throws on the duplicate key. The test helper Cross works around this by clearing the field through reflection. Initialize also starts Application.RequestAdvertisingIdentifierAsync and ignores its return value. The ad fetch coroutine then waits with a WaitUntil until advertisingId is not null, and there is no timeout. On a platform where that call returns false, the callback never runs, so every request hangs. The fetch coroutine can also end with result still null after no fill, an error code, or a null texture, and it never reports the failure to anyone.

For the headers I will assign by indexer instead of calling Add. Making the dictionary per-instance would be a bigger change, because the static is shared on purpose. An indexer assignment is idempotent and keeps the one shared value correct. For the advertising id I will check the boolean that RequestAdvertisingIdentifierAsync returns. When it is false I call HandleAdvertisingIdentifierCallback myself with an empty string, so the existing wait ends and the request goes out with advertising_id "". I prefer this to adding a timeout to the WaitUntil: the platform tells us immediately that no callback is coming, so there is nothing to wait for. At the end of the fetch, a null result calls CrossPromotionResult, which is probably the path that raises OnCrossPromotionFailed; that still needs a look. I will also dispose the ad, texture and click web requests once they finish.

For tests, the reflection hack goes away. The caching test creates a second instance partway through to prove re-initialization is safe. The failure test waits for the failed event to fire once instead of polling the server and sleeping. A new test sets the platform to LinuxPlayer and expects a loaded ad with an empty advertising_id. Because of that test, EngineTest has to reset the platform to Android between tests.